Pausing the endless fly run and then leaving and returning to the app opens a second pause window on top of the first. Only one should ever show, in this run and in the Halloween run. Collected gem pieces should also stay visible after their animation instead of all vanishing.

Pause in InfinityFlyHUDController returns early only when `_game.isStart` is false. Losing focus probably calls Pause again, and nothing stops that second call from playing the click sound and opening another pause window while one is already up. The class already has `ispause`, so I return early when it is set, and the second call does nothing. The other choice would be to close the old window and open a new one, which is more work and still shows the user a flicker. The Halloween HUD probably needs the same guard, so I still need to look at HalloHUDController's Pause. A test should pause, go home, return, and then find exactly one PauseController, in both games.

The gem coroutine, after its 0.5 s wait, hides every entry in `gempiece` or `gempiece_happy`. I want the first `gempieceCount` entries to stay active and fade in through their TweenAlpha, and the rest to stay hidden. The first `gempieceCount` pieces in both arrays must carry a TweenAlpha component, or the new call will fail on that piece.